In the ticket printer, the block that renders the second barcode stores the encoded image in a local simply called `img`. That name is ambiguous in a long drawing method that probably also handles other images, which invites a clash or a mix-up as the method grows. The barcode variable should have a distinct, descriptive name, and the printed output must not change.

Right now this block computes the width as Barcode2Width times the length of the encoded value. It asks BarcodeLib.Barcode.DoEncode for a CODE128 image of barcode2tresc at that width and at Barcode2Height. It rotates the image only for Barcode2Rotacja values of 90, 180 or 270, and draws it at point (0,0) on graph. A bare catch swallows any encoding failure. The only thing wrong is the local name `img`. It is generic, and the surrounding method probably also deals with other images, such as system images supplied by the ticket. C# does not allow a nested local to reuse a name from an enclosing scope, so a generic name here is a likely collision point. I still need to check which other `img` declarations exist in the method.

I will rename only this local, to imgBarcode, and update its three RotateFlip calls and the DrawImage call. Renaming the other variable instead would touch more code for no benefit, and this block is self-contained. The call arguments, the rotation cases, the draw position and the catch stay exactly as they are. A test should confirm that the output is identical to before: a ticket with a second barcode prints it unrotated at angle 0, correctly turned at 90, 180 and 270, and unrotated for any other angle.